The using blocks across the ServiceStudio model sources have built up imports that nothing uses or that no longer resolve, for example `BridaNia.HubEdition.RuntimeCommon`, `BridaNia.Model.Common` and `ServiceStudio.Identifiers`, plus a `Nodes` alias. These get in the way of a clean compile and add noise. The wanted outcome is for these files to build with only the imports they need.

This file's header imports `ServiceStudio.Identifiers`, `BridaNia.Model.Common` and `BridaNia.HubEdition.RuntimeCommon`, each of them twice, and also declares `Nodes` as an alias for `ServiceStudio.Model.ScreensModuleModel.Nodes`. Those namespaces probably don't resolve, or are never used here, and either way they stop a clean build. The alias is risky in its own right. It could shadow the `Nodes` partial class the other model files declare inside `ServiceStudio.Model`, so I drop it as well. The other repeated directives, such as `BridaNia.ObjectKeys` and `BridaNia.Internal.Db`, stay untouched so the edit stays small.

The same cleanup runs through the sibling files. There I remove the same dead namespaces and the versioned `AbstractNodeNN` aliases, switch `BridaNia.C5` to `C5`, and declare the static `_icon` field each `Kind` assigns. Before removing anything I need to check that no remaining code in this file refers to an identifier from the dropped namespaces. The test is that the project compiles with no errors about missing namespaces or unknown types.